The tower attack effects have field names that say nothing about their purpose. Fire's second blade is just `fa2`. Lightning's "chains have started" flag is called `time`. The lightning chain's origin creep is stored as `positionC`, and the constructor parameter is named `position`. Rename these so the code reads as what it means and the next person can follow it. Behaviour must not change.

In `FireAttack`, the second blade is a `FireAttack2` held in a field called `fa2`. It is built from `actor1.Rotation` at construction time. On each update its rotation is set to 10 below the main blade, and it is updated alongside the main blade. It is drawn after `base.Draw`, and `SetDone` is called on it when `Actor1Done` fires. The name only repeats the type's abbreviation. Since the surrounding comments already call it "the second blade", I'll rename it `secondBlade` everywhere it is used: the declaration, the constructor, `SetRotation`, `Update`, `Draw` and `Actor1Done`. I'm doing a pure rename because restructuring the two-actor setup would risk changing the rotation order, and that ordering is what makes the blades bracket the creep.

The lightning effect gets the same treatment. `time` becomes `chainsStarted`, which matches the comment about starting chains once at 35%. In `LightningAttack2`, both the parameter `position` and the field `positionC` become `sourceCreep`, because the value is a `Creep` whose position the beam follows, not a position. The fields are private, so other code probably doesn't reference them, but I'll still search the project to be sure. No new test is needed. A build plus a quick look at both attacks in game should show identical rotation, damage timing and chain start.